Three parsing helpers lose or mangle data. Reading a query string from a stream comes back empty or truncated when the stream was already read or returns fewer bytes per call. Parameters whose values contain '=' (base64 padding, for example) lose part of the value. A bare <script> tag has its body left in the text after tag stripping. All three should keep or strip content correctly.

GetQueryStringFromStream sizes a buffer to Stream.Length but calls Read once from wherever the position happens to be. If something upstream has already consumed the body, it reads nothing. Read may also legally return fewer bytes than asked. I'll rewind to position 0 and loop until the buffer is full or Read returns 0. Seeking costs little here, since relying on Length already assumes a seekable stream. If the stream ends early, the tail of the buffer stays zeroed and still gets decoded. That is an edge case, but it is no worse than today. In the query-string parser, each parameter is split on every '=', so a value like "abc==" is broken into pieces, and probably only the second piece is kept. Capping the split at two parts keeps everything after the first '=' as the value. Parameters with no '=' are still skipped by the length check.

HtmlTagRemover's script alternative requires whitespace after "script". A plain <script> therefore falls through to the generic alternative, which strips only the tags and leaves the script body behind. A word boundary matches both <script> and <script src=...>, and it still won't match names like <scripts>. Tests should cover a pre-read stream, a value containing '=', and a bare <script> with a body.